The file list's status bar needs a button that hides and shows the folder's files. Today the list always shows every file it was built with, and nothing tells the view when the list changes. Clicking the button should empty the list, and clicking again should bring the files back. The button should show as pressed only while the files are visible, and it starts pressed. The view should update right away after each click. This lets users clear the file pane without leaving the folder.

Right now `UI` is a plain class. `ListaFicherosDocumentos` simply returns `_ListOfFilesFolderItem`, so the rows cannot be hidden. Even if they could, the binding in FilesFolderListrView would never hear about it, because `UI` raises no property change notices. So I make `UI` inherit Caliburn.Micro's `PropertyChangedBase`. The getter then returns the list only while the button is checked, and `Nothing` otherwise. A list built without files is already `Nothing`, so that case does not change.

The button is a radio button. A click only ever checks it and never unchecks it, so I can't bind the visibility straight to its checked state. I put a small `LayoutToolBar` in a separate file. It keeps its own shown flag, flips it on `Execute`, writes that flag back into `IsChecked`, and then calls a callback. `UI` builds it in the constructor with the tooltip "Archivos del directorio". The callback raises the notice for `ListaFicherosDocumentos`. The view looks the button up by key, so I register `UI` itself under "ArchivosDirectorio" in `LayoutToolBars`. I also expose `LayoutCommand` as the same object and add a `CmsImageList` property that is passed through as it is. I should check that the view's binding paths match these names.

The test should build a `UI` with one file and reach the button through the dictionary key. It should set `IsChecked` to true before each `Execute`, as the radio button would. Over two clicks it should check that the checked state and whether the list is `Nothing` go false and then true. It should also check that exactly two `ListaFicherosDocumentos` notices were raised.